The shared picker controls in the express client have no automated coverage for how a user actually uses them. There are three: the client picker (客户选择控件), the receiver picker (收件人信息控件) and the province/city/district picker (省市区选择控件). A regression in filtering, lookup or selection would only show up when someone clicks through the forms by hand. I want tests that open each picker through the main form's entries. They should check that each picker lists the expected rows, narrows them as the user types, and fills in its public fields when the user confirms a choice.

The test class already drives the site picker end to end. It starts the fake server with `Server.Start()`, creates `frm_Main`, opens the entry by its Chinese caption through `OpenEntry`, and pulls the user control out of the form's `Controls`. It then reaches private members through the `Tests.Reflect` helpers `Find`, `Field` and `Call`, and closes the form and disposes the main window at the end. The three new pickers are not covered yet. The most reliable way to cover them is to follow the same pattern, so the tests see the controls as a user would rather than calling their data methods directly.

For the client picker, the list lives in a DevExpress grid. I'll read the private `dgvClientInfo` field as a `GridView`, which means the test file needs `DevExpress.XtraGrid.Views.Grid`. The test should pin that the staff member's customers load (four rows). Typing "北京" into `txtClientInfo` should leave only 华联商贸有限公司. Invoking `GridClientInfoDoubleClick` should copy the row into `ClientNum`, `ClientName`, `Contacts` and `Mobile`. `ClientNum` comes back as a long, so I compare against `101L` inside an object array. A plain int would not be equal to it.

The receiver picker looks up by name or mobile when Return is pressed in `txtGetPersonInfo`. I'll enter a fragment of the number, "5201", and call `txtGetPersonInfo_KeyDown`. Then I'll check the whole `WorkCodeInfoObj`: person, sort area code, city, address, telephone and phone. I'll also check that the control's `Text` shows the name. Searching by a partial mobile number is the harder of the two lookup paths, so it is the one worth pinning. This test doesn't call `Server.Start()`. That probably relies on the server already running from another test, or on the lookup not needing it. I should confirm that before relying on test order.

The city picker should show the areas currently in force, seven rows in the `gvCityInfo` grid. Typing "广州" into `txtCityInfo` should leave exactly one row. Pressing Return through `txtCityInfo_KeyDown` should take that single row without a grid click. Both `Text` and `CityStr` should then read 广东省广州市天河区. Checking both matters because the displayed text and the stored value are separate properties and could drift apart.

One edge case is how filtering is triggered. Setting `Text` programmatically fires `TextChanged`, so the row counts are read right after the assignment with no extra event invocation. If a picker filters only on key events, the test will expose that. All the expected values depend on the fake server's seed data, so these tests also document that data. Each test closes its form and disposes `main` so that later tests start from a clean state.